Several test classes each carry their own private helper that brings a button's tab page to the front and then clicks it, because a button on a hidden tab ignores PerformClick. They have drifted apart in name and signature (Press on a Form, Press on a Sim, Click), and the file-dialog answering logic is duplicated as well. I want one shared way for every test to press a button as a user would and answer a file dialog, so that fixes land in one place and the tests read the same everywhere.

In this test class there is a private static Press(Form, string). It finds the named Button with Ui.Find and walks up its parents. For each TabPage it meets, it selects that page in its parent TabControl, and then it calls PerformClick. The tests use it for btnConnect, btnStart, btnStop, btnDisconnect, btnApplySerialStringSetup, btnSaveDefaults and btnLoadDefaults. The virtual panel tests have the same walk inside Front<T> plus Press(Sim, string). The template and logging tests have it again as Click(Control, string), along with a public ChooseFile that answers Mono's DialogForm. The panel tests also carry a near-copy, AnswerFileDialog. The copies have already drifted: one uses Single and only looks for "Save", the other uses First and accepts "Save" or "Open".

The cause is simple. The shared Ui class already holds Find, Wait, Watch and Answer, but it offers no "press as the user would" helper, so each test file grew its own. I'll add a public Ui.Press that takes a Control and a button name and does the tab-selecting walk, and a Ui.Choose that answers the file dialog. All call sites then move to those. Taking Control rather than Form lets the template tests pass whatever they already hold. The Sim-based callers pass sim.Form. That drops the Sim overload and keeps Ui free of any knowledge of Sim.

One alternative is to keep the per-file helpers and have them delegate to Ui. That would keep the three names and the drift around, so I'd rather remove them outright. In the template tests, the local Press(form, button, answer) stays, because it adds the message-box answering on top. Its body just calls Ui.Press in place of Click. Answer in Ui is being reworked at the same time to run through Watch and press boxes on their own thread. That matters here because btnSaveDefaults is pressed inside Ui.Answer, and the box must still be found and answered while Ui.Press is running on the UI thread.

A few edge cases need care. Nested tab controls have to be handled, which the parent walk already does by selecting every TabPage on the way up. A button that is not inside any tab just gets clicked. The Press inside the BeginInvoke callback in the panel tests must keep running on the form's thread, and calling Ui.Press from there is fine. For Ui.Choose, I'll use the more forgiving matching from ChooseFile: First instead of Single, and either "Save" or "Open". Load-template buttons need "Open", so the stricter Single-and-"Save" copy would break them.

Beyond this file, the panel tests and the template tests need the same switch. The Ui class gains the two helpers and a using for System.Collections.Generic, which the reworked Answer needs. I should also check for any remaining references to Front, AnswerFileDialog or ChooseFile in files I haven't opened yet. Any leftover would fail to compile, so the build will catch it.

No new test is needed for the helpers themselves. The existing tests exercise them. The simulator test covers pressing buttons across tabs while the serial pump is running. The defaults round-trip test checks the exact lines written to the defaults file. The empty-settings test checks the message text "Please select your port settings before saving" and that no file is created. These should pass unchanged, and that pins down that Ui.Press selects tabs just as the removed helpers did.